Several Android renderer and activity identifiers have misleading names. They include a reflected field called "prop", a renderer held in a variable named "platform", a storage request code named for location, and a misspelled notification initializer. Rename them so the code says what it does, with no change in behaviour.

In the label renderer, the code looks up the private "_view" field on the base type by reflection and stores the FieldInfo in a variable named prop. It reads the old TextView through it, swaps in the new one with SetNativeControl, writes the new view back through the same field, and then replays the Text property change. Calling a field "prop" suggests a PropertyInfo and hides the fact that a private field is being overwritten, so I rename it to viewField. I am not touching the logic: the early returns when the field is missing or not a TextView stay as they are.

The same clean-up covers the other renamings in the Android project: renderer instead of platform, pages instead of pageIntents, groupItem instead of dictionaryItem, RequestStorageId instead of RequestLocationId, and InitRadioNotification. Every use of each renamed item needs updating. A build plus the existing label and permission flows are enough to check it, since behaviour is meant to be identical.